The InitializeComponent setup in the UserInfoTextBox custom component labels its sections with generic "Step", "Step1" and "Step2" comment headers. These say nothing about which control each block configures, so reading or editing the layout is harder than it should be. Each header should name the control it sets up.

The InitializeComponent method has three comment-headed blocks. The first sets Dock, Location and TextAlign on descriptionText. The second sets the same kind of properties on mtmTextBox. The third sets BackColor on the component itself and adds the child controls. The headers "Step1", "Step2" and "Step" match none of this. Following the usual designer convention, I'll rename them to the field name of the control each block configures, and to the class name UserInfoTextBox for the block that sets up the component itself. A neutral label like "Setup" would make no one's job easier.

This touches comments only, so behaviour doesn't change and there's nothing for a test to pin down beyond the project still compiling. The sibling UserInfoItem component has the same generic headers, so I'll rename those too (itemtext, descriptiontext, UserInfoItem) to keep the two files consistent.